The shear-flow path tracing uses different names for the same ideas in different files. In one place an element's ends are StartPoint/EndPoint and in another StartNode/EndNode. Reversing an element is SwapNode, ChangeElementDirection or RestoreElement depending on the file. GetMostCloseEdge names two unrelated operations: choosing the continuation at a junction and choosing a start element from a node. Reading the solver means translating between these vocabularies. I want one consistent set of names for element ends, direction flips and edge selection across the shear-flow code, with no change to the paths or cells it produces.

The tracing routines in this file all repeat one step. They find an element in remainElements (or skippedEle) that touches nextStartNode. If the element's EndPoint has the same entityID as that node, they call SwapNode so it leaves the node through its end. They then set UserData1, append the element to pathLink and advance nextStartNode to EndPoint. At junctions, GetMostCloseEdge(entityID, element, list) picks the continuation. Near the end of the file, GetMostCloseEdge(node, shearJuncElements, spaceId) picks a start element. Nothing in this logic is wrong. The problem is vocabulary. Sibling files already say StartNode/EndNode when they check direction, and they are moving to names like flipNodes, flipNodes_force and FindStartElementFromNode. This file still speaks the older dialect.

I'm keeping this a pure rename. Every StartPoint/EndPoint access on a ShearElement becomes StartNode/EndNode. Every SwapNode call becomes flipNodes, the same name the cell-saving code now uses where it restored elements. The two GetMostCloseEdge overloads split, because they answer different questions. The (entityID, element, list) form chooses the clockwise continuation at a junction, so it becomes DetermineClockWiseElement. The (node, elements, spaceId) form finds a start element from a node, so it joins FindStartElementFromNode, which the start-node code now calls with TouchPoints. I could have kept one overloaded name, but then a reader has to check argument types to know which algorithm runs. That is exactly the confusion I want to remove.

The edge cases here are about not changing behaviour by accident. Some searches match by reference (x.StartNode == nextStartNode), others by entityID. The unClosingElem and returnElem checks also compare by reference. I keep each comparison exactly as it is, because the comments point out the difference and changing it could alter which element is found. The null guard before the flip after FindStartElementFromNode also stays, and so does storing a possibly null result. The ordering of removal relative to advancing nextStartNode stays put. So does the copy of m_shearJunctionNodes before picks. A few comments still mention SwapNode and EndPoint. Their meaning holds, and I'll tidy the wording separately.

Two things outside this file need a look. ShearElement has to expose StartNode and EndNode. The other files already use these for direction checks, so they are probably present, but I should confirm there is no separate StartPoint/EndPoint pair with different semantics. FindStartElementFromNode must resolve cleanly with both the spaceId argument and the TouchPoints argument. The parameter types probably differ, but an ambiguous or wrong overload would silently pick a different start element. flipNodes must also do what SwapNode did here, which is swap the two ends. It must not be the force variant, whose semantics may differ.

The rename touches sibling files in step: SingleCell becomes SaveCell, CheckCellDirection becomes DetermineCellOrientation, getNextElements becomes FindNextCellStartElement, and so on. It also adds a partial ShearFlowProc file that lays out the solver steps, so the call sites and definitions all move together. Because these are partial-class methods, a missed rename shows up as a compile error rather than a runtime surprise. That is reassuring for a change this wide.

A test should pin down the output before and after on representative sections: a single closed cell, a cell with a junction and a deferred branch, and a two-junction triangle. For each, the order of pathLink and the StartNode/EndNode orientation of every element should be identical. So should the UserData1 flags, the deferred element and node, m_finalElement and m_finalNode, and the resulting shear-flow spaces.